The friend search popup can already find a player by invitation code, but the tests never search by name. A name should list every player who has it, one row each, so a shared name such as the server's helpers is not cut down to one hit. Separately, a login with regulation_cd 1 already hides the friend menu's invite button, but the friend-invite campaign should also stay closed then. The popup menu's campaign button should report itself disabled and never open the campaign scene. Both behaviours need coverage so they cannot quietly regress.

Today the friends test, Friends_ListsSearchByCodeFollowAndUnfollow, opens the follower list and searches with a code that matches nobody (99999999). It then finds Bob by his code, follows him, goes back, opens the follow list and unfollows him. It expects exactly two follow/search calls, one follow/follow and one follow/unFollow, and ends by asserting that u.Follows is empty. The name field of the search popup is never typed into. So nothing checks that a name search returns several players, or that each match gets its own row.

The server already has helpers named Helper 1 to 3, and Npc(2) gives Helper 3. That makes "Helper" a good name query: it must show three rows, dummyPrefab(Clone)_000 to _002, with userName Helper 1, Helper 2 and Helper 3 in that order. I put the name search between the failed code search and Bob's code search. That way the existing flow stays intact, and the call list grows to three follow/search entries before follow/follow and follow/unFollow. After the name search I leave with MenuGlobal.OnBackClicked and a 1.5 second wait, not the popup's close button. I expect the results to come up as their own list screen rather than inside the popup, but that is an assumption I still need to check against the friend menu.

To make the follow list more than a single row, I have u already follow Helper 3 before the run starts. The follow list should then hold Helper 3 at row _000 and Bob at row _001, assuming it keeps follow order. I need to confirm that against how the server builds the list. This breaks the current bare "tap MenuFriendListItem.OnFriendClicked", which would hit whichever item the test driver picks first, probably Helper 3. So I name the target explicitly as dummyPrefab(Clone)_001/itemObj(Clone), and assert that this row's userName is Bob. If the order were ever wrong, the test fails on the name rather than silently unfollowing the helper. The final check changes from an empty follow set to exactly helper3. That also pins down that unfollowing Bob leaves the unrelated follow alone.

The row assertion for _001 needs care. The name-search list and the follow list both use the same row path, and the name search also prints a row _001, which is Helper 2. The Bob assertion only passes because of the follow list, so it does the job I want. The loop over Helper 1 to 3 ties each index to its name, which catches both missing rows and reordered ones.

For the campaign, the regulation test currently only opens the friend menu and checks that the invite label is absent. I add OpenCampaign to the same run after the screen dump. The expectation is that the popup menu logs "[tap] MenuPopupMenu.OnButtonClicked: Btn_9 is disabled" and that no MenuCampaign scene appears. This matches how the startup and kingdom tests assert disabled buttons, so the driver's message format stays consistent. Those tests are also being reworked: ability (Btn_7) disabled below rank 12, and the kingdom object hidden before the first stage is cleared.

What has to change elsewhere is the game side. Name search must return all matches. The campaign button must be disabled under regulation_cd 1, probably read from the same login field that already hides the invite button. The test driver must accept a target path on OnFriendClicked. These tests should pin down the row count and names, the explicit unfollow target, the exact server call sequence, the follows left over, and the disabled-tap message with no campaign scene.